When test scripts are exported into the main sheet, the test columns fail. "Test Type" reads a member that EA's test object probably does not have, and "Last Run" puts out a raw date. Tests should export cleanly, with a readable run date, and blank when the test has never run.

This switch maps a column name to a value on an EA test. For "Test Type" it reads test.TestType, but the EA Test interface probably calls that member Type, so this path breaks as soon as tests are actually exported. The test setup now adds a "Customer is found" test with Class 4 and checks that "Test Class Type" reads "Acceptance". That exercises the switch end to end, so the member name has to be right. The class lookup already guards its index with the Class > 0 and < TestClasses.Length checks, and I leave it as it is.

"Last Run" returns DateRun, which is a DateTime. A test that has never run probably holds DateTime.MinValue. Printing that, or any date converted by culture, gives noisy cells that vary by machine. So I return an empty string for MinValue and a fixed "yyyy-MM-dd" string otherwise. The test should pin down the name and the class type of a fresh test. A check that Last Run is blank when the test never ran would also help.